Callers of BmsErrorReport have no way to shape an error report before it goes out, and no way to learn the report's id. Today LeaveFeedback can only be tested with a made-up id. Apps need a BeforeSend event that exposes the report id. Handlers of that event should be able to set the environment name, add quick facts and highlight properties. Feedback could then be tied to a real report.

The ReportPreProcessor hook on Err.Configuration is set to a lambda, but that lambda's block is empty, so every report goes out unchanged. The app never sees the report's id. Because of that, the user's feedback cannot be matched to the crash they just hit. I'll raise a static BeforeSend event from inside that preprocessor and pass an args object built with report.ReportId. Once handlers return, I copy their choices onto the report. Reusing the existing hook is simpler than adding a separate Report overload that takes extra data. It also means every report path gets the event.

Every setting is optional. If Environment is null, the current EnvironmentName stays. If QuickFacts or HighlightedProperties is null, I treat it as an empty dictionary. Quick facts go in through AddQuickFact. Highlighted properties are written by key, so a key the handler supplies overwrites an existing value. With no subscribers, BeforeSend?.Invoke does nothing. I still have to add the args type and the handler delegate. The test should subscribe a handler and send a report. It should then check that the sent report has the same id, the environment, the quick fact and the highlighted property. Finally, LeaveFeedback with that id should carry the id through.